Loading the settings depends on the WPF overlay class only to check the overlay corner name. That pulls WPF into a non-UI settings service. New unit tests, which run without WPF, need Settings.Load to keep validating corners while loading no WPF types.

Right now Settings.Load sanitises the stored overlay place. It resets OverlayX and OverlayY to -1 when they fall outside 0..1 or are NaN. Then it falls back to "Haut droite" in two cases: the corner is neither in Overlay.Corners nor "Libre", or it is "Libre" with a missing fraction. Overlay is a WPF class, so that one reference ties the settings to WPF. The planned xunit tests (SettingsTests, next to montage and bug-report tests that avoid WPF resources) would hit it when they exercise the corner rules.

I'll give Settings its own private copy of the five corner names ("Haut droite", "Haut gauche", "Haut centre", "Bas droite", "Bas gauche"), with a comment saying they mirror Overlay.Corners. Moving the list out of Overlay into a shared place is the cleaner fix, but it would touch the UI code. The cost of the copy is drift, so both lists need to stay in step. Tests should pin the cases down: "Libre" with both fractions survives, "Libre" without them resets, an unknown corner with an out-of-range X resets both, and a valid corner like "Bas gauche" is kept.